When the accrual form builds its result rows, the fixed value that belongs in one particular column is written into the wrong column. That column stays empty, and the other one gets an unexpected value. Both places in the form that fill new rows should put this constant into the column it is meant for, so the accrual data comes out right.

In AccrualForm, two nearly identical blocks build rowNew from rowSrc. They set the input string, copy the description through ValueConverter.awcr, store a constant from StringTable.ains(1114642200), then set the unit code and the quantity, which comes from rateCache.GetRate. The constant goes into the column keyed by StringTable.ains(1114651939), but it belongs in the column keyed by 1114638846. Column names are looked up through StringTable, so the mistake shows up only at runtime, as a wrong cell value or as a missing column if the target table lacks that name. I'm changing only the key in both blocks. Pulling the shared row-building code into one helper is tempting, but it is a bigger change than this fix needs.

I still need to check whether anything downstream reads the old key and relies on it being set. A test should build rows through both paths and confirm that the constant lands in the intended column and that the old column is left unset.